Exporting a grid to CSV with the open-afterwards option fails with an error when no program on the machine is associated with CSV files. The file has already been written by then. The export should finish quietly, leaving the file saved and simply not opened.

Export writes the visible rows and columns to the file the user picks through File.WriteAllText. When vrpOpen is set, it then calls Process.Start on that file name. Process.Start hands the file to the shell. When no application is associated with the extension, that call throws System.ComponentModel.Win32Exception. The exception escapes Export even though the CSV is already on disk, so the user sees a failure for an export that actually succeeded.

I will wrap only the Process.Start call and catch Win32Exception specifically. I will not catch everything, so that real write errors and other faults still surface. Checking for a file association beforehand would mean a registry lookup that could still race or differ from what the shell does, so catching the exception is simpler and more accurate. The doc comment should say that opening happens only when a program is available. A test should check that the file exists with the right content and that Export returns normally when opening fails.